CustomerEntryForm does not build against the shared framework used by the other screens. It inherits from BaseForm and calls helpers through names such as AppGlobals, SqlFormatter and ComboBoxHelper. The rest of the application, including OpeningStockForm and WarehouseMasterForm, is moving to the common base form FRM_COM01_001 and the FK01, Com06 and FK04 modules. This form's list-loading code should use the same base and modules, so that it compiles with them and behaves like the other screens. Operation logging, the error return to the top screen, date formatting of the grid and the deposit-group combo should all work as before.

This part of CustomerEntryForm inherits from BaseForm. It routes its shared calls through several wrapper names. AppGlobals.FK01_WriteOpeLog records the "一覧表示" log with the office code, and AppGlobals.FK01_FncToTopGamenEx hands the window handle and error message back to the top screen after init fails. SqlFormatter.Com06_DayFmt formats the YSN_T_DAY and YSN_R_DAY cells in the grid. ComboBoxHelper.FK04_SetCombo_NyukinGrp fills cboItiranNyukinGrpKbn. The function names already carry their module prefixes (FK01_, Com06_, FK04_), so the outer names look like aliases over those modules. The other screens are dropping these aliases for the modules themselves.

The need is consistency and a working build. OpeningStockForm and WarehouseMasterForm are being switched to inherit FRM_COM01_001 and to call FK01, Com06, FK04, CtlDef and FKDef directly. Another partial file of CustomerEntryForm is also changing its Inherits to FRM_COM01_001 and its permission and accounting-soft checks to FK01 and FKDef. In VB all partial declarations of a class must agree on the base type, so this file has to state the same base. Keeping a BaseForm shim or the old alias classes would also compile. That would leave two names for every helper, though, and the other forms are clearly going the other way. The simpler fix is to make the same qualified-name swap here and nothing else.

The call arguments stay exactly the same. The log text and the cboItiranJigyou.Text concatenation are unchanged, as are hWnd from Me.Handle, the Trim around each date field, and the True/errmsg/combo arguments. Behaviour should therefore be unchanged as long as the module functions match what the aliases delegated to. That is an assumption I still need to check, especially whether SqlFormatter.Com06_DayFmt differed at all from Com06.Com06_DayFmt. OpeningStockForm previously called a DateFormatter version of the same function, which suggests they share one implementation. I also need to confirm that FRM_COM01_001 gives the form whatever BaseForm gave it, since any members this file uses through inheritance must still resolve. MasterDefs.GetValListNm and MDL_M32_Main stay as they are.

Testing is mostly a compile check across both partial files. After that, a smoke run of the list reload should confirm three things. The operation log entry is written with the office code. The two date columns show the same format as before. The deposit-group combo fills. Forcing the init-error path should still switch to MyMode.InitErr and return to the top screen.